The contact strip's fallback tile size, used when a roll has no contacts yet, is a hard-coded 512. That number should follow the contact frames' real long-edge cap. Otherwise the two can quietly drift apart, and an empty strip sizes its tiles unlike a filled one.

In ContactStrip, the tile size is the smallest short edge over all contacts, divided by the render scaling. The scaling is first checked to be finite and positive, and falls back to 1 otherwise. When there are no contacts, DefaultIfEmpty supplies a literal 512. That number is probably meant to match the size contacts are capped at. Nothing ties the two together, though, so changing the cap would leave this fallback behind. I'll use ContactFrame.LongEdgeCap from Brasatro.Core.ColorTransform instead. That keeps a single source of truth, and I won't define a second constant here. The other sheet code is also dropping its literals (cell width and height, the refusal text), so this fits the same cleanup.

Edge cases stay as they are. A zero, negative or non-finite scaling still divides by 1. The empty case now returns the cap divided by the scale. A test should pin down two things: with no contacts, the size equals LongEdgeCap divided by the scaling, and the minimum-short-edge result is unchanged when contacts exist.